The progress report claim document no longer lines up with the shared core claim-document contracts and schema vocabulary that the rest of the claim documents are moving to. Its schema annotations still use the old data-type, usage and recurrence names, and its certification markers still carry a review level, so it is out of step with the ACV and RCV proof-of-loss documents being updated with it. The progress report should be usable through the core project's progress-report abstraction and described with the same schema terms. Its stored XML and its loss totals must not change.

ProgressRptDoc is an XactDoc that keeps its state as attributes, plus one editor-text child element, on a single PROGRESS_RPT element. Six boolean flags (BuildingChecked, FRVChecked, LossOfUseChecked, OtherChecked, OtherStructChecked, UPPChecked), an integer NumDays, and the ContactInspection text all carry SchemaMethod attributes. These use TypeOfData.BOOL, INTEGER and EDITOR_TEXT, SchemaUsage.OPTIONAL and Recurrance.SINGLE. GetTotalEstimatedLoss is marked MethodCertified with Review set to MethodReview._3_NoFundamentalMonetaryCalc. The class implements no interface from the core project.

The schema vocabulary is being unified. The sibling documents show it clearly. RCVProofOfLossDoc spells the same ideas as TypeOfData.String, Boolean, EditorText, SchemaUsage.Optional and Recurrance.ZeroOrOne, while this file and the ACV documents use the upper-case forms. Every class is moving to one set: type_xbool, type_integer, type_string, type_double, optional, One and ZeroToOne. The enums and attributes probably now come from the core side with those names, so this file has to follow or it will not compile. For the same reason I drop the Review argument on MethodCertified, as the other documents do. I still need to check whether Review survives as a property at all, or whether its absence changes what the certification tooling reports for this method.

I keep the mapping literal rather than reconsidering each property. BOOL becomes type_xbool, INTEGER becomes type_integer, and OPTIONAL becomes optional. SINGLE becomes One and not ZeroToOne, because ContactInspection was declared as exactly one occurrence. RCV's optional editor-text elements map to ZeroToOne, and I want to keep that distinction. EDITOR_TEXT has no counterpart in the new set, so it becomes type_string, the same choice the RCV document makes. That loses the editor-text marker in the schema metadata, but the getter and setter still go through ReadEditorText and WriteEditorText, so the stored form stays the same. I should check whether anything downstream that generates schemas relied on EDITOR_TEXT to emit a different element type.

The class also declares that it implements Jalterel.Core.Project.ClaimDoc.IProgressRptDoc, matching the interfaces being added to EvvezoACVProofOfLossDoc, ACVProofOfLossDoc and RCVProofOfLossDoc. I have to confirm that the interface's members line up with what is public here: the seven flag and count properties, ContactInspection, and GetTotalEstimatedLoss. The method takes an AmountsExDoc, so if the interface declares it with a core-side parameter type, the signature will not match and I will need an explicit implementation. The same question applies to the base type. ProgressRptDoc derives from XactDoc, and I still need to look at whether XactDoc satisfies any base interface IProgressRptDoc extends.

The behaviour itself should not move. GetTotalEstimatedLoss is untouched. Its documented contract still holds: ALE 2000 with only BuildingChecked set gives 10000, no flags gives 0 without reading reserves, and a null reserves only throws once a flag is set. ClassCertified(NoMonetaryCalculations=false) stays as it is.

Tests should pin that arithmetic at the documented points: the 10000 case, the zero case with null reserves, and the null-reserves exception once a flag is set. The schema reflection output for this document should still list the six flags and NumDays as optional attributes of boolean and integer type, and ContactInspection as a single required child element. A round trip through the property setters and getters should also produce the same XML as before. A compile-level check that ProgressRptDoc can be assigned to IProgressRptDoc guards the new contract.